The settings tab builder gets each tab's image with a C# null-coalescing fallback on a Unity component. That check skips Unity's own null handling, so a tab can end up without a usable image. Every tab, including Account, should come with its image already in place.

Today `Tab` adds a Button and a `UI_Settings_Tab`, then sets `tab.image` to `go.GetComponent<Image>() ?? go.AddComponent<Image>()`. On a `UnityEngine.Object`, `??` ignores the overloaded null check, so the fallback is unreliable. The Account tab node is built with `Node(m.tabParent.transform, "Account")` and no components. It depends on that fallback to get an Image at all. I'd rather have each node declare its Image when it is created, the way `Node` already takes component types for "Label". Then `Tab` can just read `GetComponent<Image>()`. So Account gets `typeof(Image)`. `m.tabRef` probably already carries an Image from its template, but I still need to check that. If it doesn't, its `tab.image` would be null. The `Object` alias probably has no use left in this file, but I should confirm before removing it.

The tests repeat the same open-settings sequence in several classes and reach into `SettingsTests.Press` from outside. I'm moving both into one shared static helper and pointing the account, text-page, audio and settings tests at it. A test should open settings, press the Account tab and reach the manage tab. It should also check that every `UI_Settings_Tab` has a non-null image.